Marking a placed bolt cannot be started from the interface. The command that lets the user pick a placed fragment and hand its reference point, face and coordinate system to the mark controller has no button on the ribbon or toolbar, and nothing else launches it. It also still depends on an older command base that no longer matches how the other commands in this module are created. Users need a "marks" button beside the existing bolt command. It should be enabled under the same 3D-view condition and should open the marking step with the same picking, keys and filters.

Today MarkSelectionCommand derives from M.CommandBase. It takes an M.CommandContext and an Icons.BoltArrayService in its constructor, and it overrides CommandName, OnCursor and OnKeyPressed. The bolt command is started from the command handler by wrapping `new SelectionCommand(commandContext, document, boltArrayService)` in a DocumentCommandPanel. The mark command cannot be built from those same objects, and nothing creates it, so the feature is unreachable. My first step is to move it onto App.Commands.SelectionCommand. Its constructor then takes App.Commands.MainPlugin and Bootstrap.IResolver, which is probably what commandContext and boltArrayService are at the call site, and I need to confirm that when I wire it up.

The move is mostly a matter of renaming to the new base's API. CommandName becomes GetName. The level switch in ApplyState goes from base.A to SetCurrentCommand. The hover handler becomes OnObjectPicked, which reads its TFlex.Command.KeyEventArgs through GetKeyArgs. The key handler becomes OnKeyEvent, which reads the code through GetKeyCode. The filter setup splits the overloaded base.A into AddObjectTypeFilter and AddNamedFilter, keeping the same level numbers, object types and labels. The key constants switch to TFlex.Command.KeyCode with the same numeric values, because those have to match what the host sends. I would rather follow the new base faithfully than keep an adapter around the old one, because the sibling SelectionCommand already uses it and a single model is easier to maintain.

SelectFragment needs the same treatment. The operation lookup moves to OperationTools.OperationLookup.Resolve, and I keep the rule that only a direct hit or a hit inside a fragment is accepted. In the new status type those are Found and Group; I should double-check that Group really means "inside a fragment", since that check decides which picks reach the controller. The mark object read from the event becomes ResolveObject<J.PickResult>. When it is absent, the fallback call with a null base point becomes CreateMark. The reference-node and face lookups move to Attachments.ReferenceFinder. A missing face still results in null being passed to the controller.

One real defect sits in the init path. SubscribeWindow and AttachPropertiesWindow run on propertiesWindow "as it already stands", and in that path I find nothing that assigns the field beforehand. Unless something else sets it, both calls probably work on null. I will construct a BoltPropertiesWindow over a fresh BoltModel immediately before subscribing, so that the subscription and the attachment use the same live instance. I still need to check whether anything later replaces the field, because a replacement would leave the subscription on a stale window.

Outside this class, the command handler needs a new command id. BindCommandUI should cover the new id under the same document/3D-view enable rule, so ExecuteCommand is never reached without a 3D view. Execution should run `new DocumentCommandPanel(commandContext, document, new MarkSelectionCommand(...))` on the active view. The ribbon label, the ribbon-group button and the toolbar entry all use GetString123, the same text the command reports as its name. For now the icons reuse the bolt command's icon source.

Tests should confirm several things. The button appears in the ribbon group and the toolbar, and it is disabled without a 3D active view. Starting it enters Step2. A pick outside Step2 changes nothing. A picked fragment passes its operation to the controller, while non-fragment operations and lookups with other statuses are ignored. The restart, show-marks, help, apply, cancel and exit codes still reach their handlers. The properties window is non-null when it is subscribed. Filters are registered at levels 2 through 8 as before.